Many source files in the client GUI code still carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and couples files to unrelated assemblies. These directives should be removed across the client code, and behaviour must stay unchanged.

This file imports several namespaces it probably no longer uses: Framework.Collections, Client.Base.Util, the ClientSkeletonAdapter.Command namespace, Framework.Project and Datatypes.Threads. The same kind of leftovers sit at the top of many sibling files in the GridEx, Presenter, Workbench and PanelViews areas. I want to clear them all in one pass instead of file by file. I also don't want to switch to global usings or aliases, because the goal is only to shrink each file's header to what it really references. The file keeps Tree, Workbench, Common, Entities, Enums.Tree, Framework, PanelViews, Presenter and Properties.

The risk is removing a namespace that does hold something the file uses, such as an extension method or a type that only shows up in designer code or attributes. I still need to check each removal against the code body. The build is the real test. The whole solution must compile with no new errors or ambiguity warnings, and existing behaviour tests should pass without changes.